The static dictionary on AppConfig that holds per-symbol trading parameters is named Indicators. Its contents are not indicators. Each entry holds the spread between ask and bid and the least distance a stop or limit may sit from the price, loaded from the quote list. The misleading name makes the order entry form and the loading helper hard to read. It should be renamed so it says what it holds, with no change in behaviour.

Today AppConfig.Indicators is a Dictionary<string, PriceSeries>. Helpers.LoadPriceSeries fills it once, under a lock on the dictionary itself, from lines of the form "symbol|bid|ask|high|low|time|stopDistance". It stores ask minus bid and the stop distance for each symbol. OrderEntryForm2 walks it to fill the market and limit symbol combo boxes. It also indexes it by CodeTranslator.MapFromCode of the chosen symbol when it works out limit levels, both in UpdateLimitLevels and in two other places. The PriceSeries class comment already calls these "per-symbol trading parameters". I'll rename the field to SymbolParameters to match that wording. The class name PriceSeries and the method name LoadPriceSeries could be questioned too, but I'm keeping this to the one field so the rename stays small.

The rename has to reach every use. That means the field declaration in AppConfig, the lock and the count check and writes in LoadPriceSeries along with its doc comment, the PriceSeries header comment, and the four uses in OrderEntryForm2. Since it is a public static field, any other reference in the project has to be found too, or the build breaks. That breakage is at least easy to spot. The lock target stays the same object, so the threading behaviour does not change. The existing KeyNotFoundException risk when a mapped symbol is missing stays exactly as it was. A test should check that after LoadPriceSeries the symbols from the quote list are present in SymbolParameters with the expected spread and stop values.